The employee list in the employee screen does not work when it is filtered by role. Picking "Bác sĩ - Phụ tá" in the rights picker and printing should list the staff whose accounts have that kind, such as doctors, and leave out receptionists. Today those doctors do not appear. Filtering by role should match what user accounts actually store, so that staff reports are trustworthy.

`_rights_Type` holds the role list. Its first entry reuses `_rightKind_Admin`, but every other entry is a Vietnamese display label such as "Bác sĩ - Phụ tá" or "Lễ tân - Thu ngân". User rows store short codes in `RightKind`, for example 'Treatment' for doctors and 'Recipients' for reception. So any `RightKind` comparison against these entries, including the employee print filter, probably never matches a non-admin role. My fix is to make the array hold the stored codes: "QuanLy", "Treatment", "Recipients", "KeToan", "ThuKho", "CSKH" and "Sale". The admin entry stays as it is.

Users still pick from display names. The `lookUpEdit_Rights` data table exposes a `RightKindName` column with "Bác sĩ - Phụ tá", so the label-to-code mapping probably lives in whatever builds that table, and it still needs a look. Other code that reads `_rights_Type` as text to show on screen also needs checking.

The test inserts one doctor ('Treatment') and one receptionist ('Recipients'). It selects "Bác sĩ - Phụ tá" and prints. It then asserts that the doctor appears and the receptionist does not, and cleans up both rows afterwards.